Linking survey documents to parcels by map sheet number currently touches parcels in every commune that share that sheet number, not only those in the commune being processed. The update should affect only the current commune's parcels, so that other communes' data stay unchanged.

Right now, when a row has both TaiLieuDoDacID and SoBanVe numeric (checked with LaSo), I build "Update ThuaDat set TaiLieuDoDacID = … Where SoHieuToBanDo = …". Nothing in that WHERE clause narrows it to a commune. Sheet numbers are only unique within a commune, so every parcel anywhere with that sheet number gets the document ID. The comment next to it says only parcels with a null or 0 document are filled and the first row processed wins, so a wrong write in another commune also blocks that commune's own link later.

The fix is to add "and XaID = " plus strXaID to the condition, the commune ID this routine already holds. A local filter is simpler than reworking the select. The same statement is built in other import screens, and I'm scoping those to their own commune too. A test should leave a parcel in a second commune with the same sheet number and show its TaiLieuDoDacID stays as it was.